The export loop gives its working copy of the selected nodes a numbered name, `svNodes2`. The name hides that the list holds the nodes still waiting to be grouped by structured view, so the loop is harder to follow. A descriptive name is wanted, with no change in behavior.

The method copies `svNodes` into a second list, then loops until that copy is empty. Each pass takes the structured view of the first remaining node and moves every node with that same view into `toExport`. It removes each one from the copy and steps `i` back so the next node is not skipped. The copy is the pool of nodes not yet handled, but `svNodes2` only says "another svNodes". I rename it `svNodesLeft`, which states what it holds and why the outer loop ends when its count reaches zero. I keep the copy instead of working on `svNodes` directly, because removing from the caller's list would probably have side effects. A similar unclear name, `structuredView2`, gets the same treatment elsewhere, since it holds an object stream.

Every use of the list must be renamed together: the outer condition, the index of the first element, the inner bound, the comparison, the add and the `RemoveAt`. This is a pure rename. Existing export tests should still pass, with nodes grouped by view exactly as before.